The tuple element names on the annotation's normalized stroke points (X, Y) read like absolute page coordinates and are easy to confuse with real positions. They should be named so code reading or writing a stroke plainly sees normalized values, as NormX/NormY are, which helps prevent scaling mistakes.

PointsNorm holds stroke points as a List of (double X, double Y) tuples. The doc comment says each point is normalized the same way as NormX/NormY, but the element names X and Y look just like raw coordinates. Anyone drawing or hit-testing a stroke could use p.X as a pixel or point value and skip the scaling step. Renaming the elements to nx and ny puts "normalized" into every access site. I rename instead of adding a wrapper type because a rename changes no storage or behaviour, and tuple element names do not affect the runtime type.

The clone method builds a new list from PointsNorm, and its declared element names are updated to match the property. Every reader that uses .X or .Y on these points, probably in rendering, hit-testing and serialization code, must switch to .nx and .ny, or it stops compiling. Any serializer that keys on tuple field names needs a look too. A test should check that a clone keeps the same point values and that a stroke's points map to the same page positions at two render sizes.